The loop over grdPVSIMList that reads each row's cell values for the chart axes has redundant `(string)` casts around `.Value.ToString()` results. This clutters the code. The cleanup should leave the behaviour exactly as it is, and it matches similar cast cleanups elsewhere in the IT6500 code.

In the loop over grdPVSIMList rows, the code calls `Cells[1].Value.ToString()` and `Cells[2].Value.ToString()` and wraps each result in `(string)(...)`. It does this both in the `string.IsNullOrEmpty` checks and in the `Convert.ToDouble` calls that produce x and y. `ToString()` already returns a string, so the casts do nothing except make an already dense condition harder to read. I am making the same kind of cleanup in other files: `(Double)` on int assignments to the battery edit controls, and `(int)255` in the `GetString` calls.

I am only dropping the casts and not reworking the loop. A deeper fix, such as guarding against a null `Value`, would change behaviour and belongs in a separate change. That risk stays exactly as it is now: a null cell still throws from `ToString()`. The x and y values, the comparison against vmaxmum, and the rest of the min/max logic are untouched. Overload resolution is unaffected because the argument type is string either way. A test only needs to confirm that the axis bounds computed from a filled grid are unchanged.